The margin view's constructor builds a throwaway MainControl that is never stored, and the file keeps using directives for TradeReport, I4Framework.Model and XamlAnimatedGif that it no longer needs. The Export Excel action should keep working with the changed Common.ExportCsv signature, and the view should carry only the setup and dependencies it actually uses.

In the constructor, after the message registrations, there is `var moren = new MainControl(true, true);` with a comment that the result is not stored. Building a whole control only to drop it costs work and may register handlers or messages we never want. Before deleting it I still need to check that MainControl's constructor has no side effect this view depends on. If nothing relies on it, it goes. With that gone, and the other plugin files reworked, the TradeReport, I4Framework.Model and XamlAnimatedGif usings look unused here. The "TradeReport.k621" resource key is only a string, so it needs no using. I'll confirm each by building without it.

The Export Excel case ("3") calls Common.ExportCsv with the grid and a title. That helper probably now takes a third argument, so I'll pass 0, which I expect keeps the current export behavior. That still needs a look at the helper. To test, open the margin view, export and compare the CSV with the previous output. Also check that the view opens without the discarded MainControl and still responds to the enable and disable trade button messages.